The dead-time panel on the production planning form always treats every entry as type 1. New records are saved as type 1 whatever mode the form is in. The grid only lists type 1 rows joined to concepts with document type 70, and the total only adds up type 1 hours. When the form is opened for the other kind of time, users see the wrong list and total, and their entries are filed under the wrong kind. Each mode should save, list and total only its own kind of entries, with the matching concepts, so the two kinds stay separate.

Today the add handler inserts into tiempome with a hard-coded tipo of 1. It does this in both branches: the AdminPAQ one, which formats the date as a braced strict date literal, and the other one, which sends a quoted yyyyMMdd string. After the insert, the handler reloads dgvTiemposMuertos through DevuelveDTS. That query joins tiempome to tblconceptostk, filters on tm.tipo = 1 and tc.ctipodoc=70 for the current partida's IDENT, and fills txtTotalTME from a sum(horas) that is also fixed at tipo 1. The delete handler removes by ident and then runs the same two fixed queries again. The form already has a bTiempoME flag that says which kind of time it is handling, but none of these statements read it. So the second mode writes and reads type 1 data.

The fix is to let bTiempoME decide the type everywhere the panel touches tiempome. When bTiempoME = 1 I keep tipo 1 with concept document type 70. For any other value I use tipo 2 with document type 72. Mode 1 then behaves exactly as it does now, and the other mode gets its own rows and concepts. The delete stays keyed on ident alone, because an ident already points at a single row whatever its type.

I write the choice as an inline If inside each SQL string instead of reworking the queries. The code builds every statement by concatenation already, so this keeps each edit small and local. I could compute the tipo and ctipodoc once into local variables, and that would read a little cleaner. I keep the inline form to match the surrounding style, but I have to be careful with the parentheses. In the grid query the If returns "1 and (tc.ctipodoc=70" or "2 and (tc.ctipodoc=72". That way the opening parenthesis sits in both alternatives, and the existing closing ")" after identpp still balances. If I drop it from one arm, the query breaks only in that mode.

There are six places that must agree. The two insert branches, the grid reload after an insert (DevuelveDTS called with 2) and the grid reload after a delete (called with 5) all need the change. So do the two hour totals: one in the add path that returns "D" into a Double, and one in the delete path that returns "I" into a String and falls back to "0.00" on an empty or NULL result. The sum queries only filter on tm.tipo and identpp, not ctipodoc, so they need just the 1/2 choice. I leave the existing return-type codes, the date formatting and the confirmation text as they are. Where bTiempoME gets set, and whether any other screen or report reads tiempome with a fixed tipo, still needs a look.

On edge cases: the mapping treats every value other than 1 as type 2, so an unexpected flag value falls into the second kind instead of silently joining type 1. A tipo 2 row whose concept is not document type 72 will be saved and counted in the total but will not show in the grid. That matches how type 1 already works with 70, but the concept picker for this mode probably needs to offer type 72 concepts.

A test should confirm that with bTiempoME = 1 the inserted row has tipo 1 and the grid and total are unchanged from today. With the other value, the insert should carry tipo 2 in both the AdminPAQ and non-AdminPAQ paths. The grid should list only tipo 2 rows with ctipodoc 72 concepts for the partida, and txtTotalTME should sum only tipo 2 hours. After deleting a row in either mode, the refreshed grid and total should still be limited to that mode's type.